In the main menu the three mission rows do not go away when the missions popup is closed. The popup itself moves off screen, but the rows stay where they were, so mission text is left over the menu. The rows should appear and disappear together with the popup. Two smaller gaps: a console command that fails on an invalid cast should print the usual "? " error line instead of ending the run, and the scene that shows the Arabic text example should also be exitable like the other scenes.

Right now `Missions(rows)` builds every mission row with `missions.transform` as its parent. So in `MainMenu` the rows hang off the "_Missions" object, and the "MissionsPopup" object, made later with `Obj("MissionsPopup", null, 3000f)`, has no children. When the menu hides the popup, only that empty object moves, and the rows stay where they are. That is why rows are left on screen after `HideMissionsPopup`.

I could reparent the rows inside `MainMenu` after `Missions` returns. But it is cleaner to give `Missions` an optional `rowParent` that defaults to null and falls back to `missions.transform`. Other scenes call `Missions` with one argument, so they keep the current behaviour. This means `MainMenu` has to create the popup before it calls `Missions`. It must then hand that same transform to `menu.MissionsPopup` rather than build a second "MissionsPopup". Two objects with one name would make `GameObject.Find`, and probably the test helper `At`, pick one of them unpredictably. `MissionSuccessDisplay` still gets no parent, and its details text hangs off it, so the success banner does not move with the popup. That seems right, since it is shown on its own.

In the command loop, the catch filter lets `ArgumentException`, `FormatException` and `IndexOutOfRangeException` through to a "? " message. An `InvalidCastException` is not in that list, so it escapes and ends the loop. Some command probably casts its argument or target to a type that does not fit. Adding it to the same filter treats it like the other bad-input errors, which matches how they are handled now. Separately, the scene with the `SetArabicTextExample` object gets an `ExitGame` object named "Exit", so it can be left the same way as, probably, the other scenes. I should check that the scene setup supports that.

The existing menu test already checks that "MissionsPopup" is hidden after `Do("MainMenuManager HideMissionsPopup")`. It should also check that "Mission1"'s world `transform.position` equals `Hidden`. That pins the fix down: the row is really carried off with its parent. It does not just keep its own local place. It is also worth checking that the mission texts, such as "Mission3Reward", still read correctly while the popup is shown. That confirms the new parent does not break how the rows are filled in.